The scrap/loss lookup queries by date range ignore their filters. Searching by date and project, optionally narrowed by goods name or article number, returns every header record in the table. Records outside the range or from other projects come back with empty goods columns instead of being left out, so the reports show rows that do not belong. In a separate listing, the "用品领用自动计入" remark is written into an existing data column instead of the newly added 备注 column. Results should contain only matching records, and the remark should appear in its own column.

The three lookup overloads all select from TBaseBFHS bh LEFT JOIN TBaseBFGood gd. They put every filter inside the ON clause: the bh.dDate range, bh.ProjectCode, and, in the name and article number overloads, gd.GoodName or gd.GoodHuoHao. There is no WHERE clause at all. With a LEFT JOIN, a condition in ON only decides whether a gd row gets matched. It never removes a bh row. So each query returns every header in TBaseBFHS. The rows that fail the date, project or goods condition simply carry NULLs in the gd columns. That explains the reports full of blank, out-of-range lines.

The fix is to turn the joining condition back into just bh.Code=gd.Code and move everything else into a WHERE clause. I could switch to an INNER JOIN and keep the conditions in ON. The LEFT JOIN was probably meant to keep headers that have no detail lines, though. In the first overload, filtering on bh columns in WHERE still allows such headers through with NULL goods columns, so I keep that behaviour and only change where the filters sit. In the name and article number overloads, the WHERE condition on gd.GoodName or gd.GoodHuoHao drops unmatched rows, which in effect makes them inner joins. That is the right result, since a search by goods name should only return lines with that name.

The column list of each query stays the same. The first overload still returns bh.ProjectCode as its last column, as its comment says, and the other two do not. Callers that read columns by position are not affected. The string building with EscapeSql around each value also stays as it is. Only the keyword and the position of the conditions change.

The second problem is in the method that adds a 备注 column and fills it with "用品领用自动计入" for every row. It calls dt.Columns.Add, which appends the new column at the end, but the loop writes to dt.Rows[i][4]. That overwrites whatever sits at index 4 and leaves the remark column empty. The loop should write to the new column's index, which is probably 5, meaning the table has five columns before the add. I should check the query that feeds this method to confirm that count. Writing by the column name 备注 would be sturdier. Still, the correct position is the smallest change, and I'll keep the numeric index to match the surrounding code.

Edge cases to keep in mind follow. Date comparison still uses >= and <= on string literals, so the inclusive bounds behave the same as before. The only difference is that they now actually filter. A project code that matches nothing now yields an empty table instead of every header. If that empty table reaches the callers, they should handle it, and that is worth a quick look. Headers with no details can still appear in the first overload with NULL goods fields. Any code summing gd.GoodNum or gd.ZongJinE should tolerate that, as it already had to.

Tests should insert headers inside and outside the date range, plus headers for two projects. They should then assert that only in-range rows for the requested project come back from each overload. The name and article number overloads should return only lines whose goods match, with no NULL-filled rows. For the remark listing, a test should check that the original columns keep their values and that the last column holds "用品领用自动计入" on every row.